When an import file holds several inspection blocks and the last one is incomplete (it has a FIELDS= line but no DATA= line, or the reverse), the header table gets its columns from the wrong block. Columns should always come from a block that was actually kept, so the imported data lines up.

The reader loops over the inspection blocks. It keeps a block's data in strDataComplete only when that block supplied both strFields and strData. After the loop, though, the dtHeader columns are built from strFields, which holds whatever the last block read left there. If that last block was discarded for lacking data, or carried a different field list, the columns no longer match the rows in strDataComplete. The split then puts values under the wrong names or gives a wrong column count. I'll record the field list at the moment a block is accepted, in a new strKeptFields, and build the columns from that.

I'm not resetting or reusing strFields, because its value per block probably still feeds the keep check. One edge case is a file where no block is kept. strKeptFields then stays empty, and I still need to check whether that path reaches the column loop. If the kept blocks disagree on fields, the last kept block's list wins. A test should import a valid block followed by an incomplete block with other fields, and check that the columns and rows match the valid block.